The SEDZLJ input dialog's hand-written partial class has become a dumping ground. It opens with a long block of private fields: form state such as m_model, m_sed, m_core, icore, isloading, ERate and m_ClassMax, and well over a hundred control declarations. These sit next to SetValues_SEDZLJ and a small set of members that really belong here. This makes the form hard to read and easy to break when the designer regenerates. The organic-sediment input form has the same problem. The goal is to slim these classes down so each member has one clear home, with no change to what the dialogs do.

Right now frmSEDZLJInput's main partial file declares almost everything the form touches. That includes the model and module references (m_model, m_sed, m_bed, m_zlj, m_core), counters and flags (m_KB, m_NSED, m_NSND, m_ITBM, m_NSICM, m_INCORE, icore, isloading), arrays (LCORENO, ERate, m_ClassMax), the IContainer components and every tab page, grid, textbox, label and column the dialog uses apart from the max-layer-thickness textbox and label. It also holds SetValues_SEDZLJ. That method assigns the cores list from sedzlj.ControlData to m_Cores, deep-clones LCORENO, and builds a fresh EntityRepository of SedZLJClass objects from m_sed.Classes. Ids start at 0 and follow that list's order, and only a handful of properties are carried over: EffectiveDiameter, the two critical shears, SettlingSpeed, WCLimit and Name.

The trouble is structural, not a runtime bug. Control fields mixed in with hand-written state mean a reader cannot tell generated members from intentional ones. A designer regeneration that emits the same fields would also collide with them. I want this file to keep only what is specific to it: m_Cores, m_SedClasses, the max-layer-thickness textbox and label, the m_NSXD property and the GetCores helper. The rest of the form logic in this file is not my target.

I could leave the declarations and just regroup them with regions or comments. That does not solve the underlying problem: two places could still claim the same member. Deleting members outright is only correct if nothing still needs them. The sibling partial files show the risk. txtnSedCore_KeyDown still uses txtnSedCore, tbxCoreCnt, m_Cores and BindDvgErosions, and btnExport_Click is still there. So for each field I take out of this file, I have to confirm it is declared exactly once elsewhere, probably in the designer part, or is truly unused. The handlers being removed from the sibling files follow the same rule. Those are cbxCore_SelectedIndexChanged, chkVarBed_CheckedChanged, rbnCoreIC1_CheckedChanged, btnBrowse_Click, tbxSED203_KeyDown and tbxSED204_KeyDown. Their event wiring needs a look so that no designer hookup points at a handler that no longer exists.

SetValues_SEDZLJ needs the most care. Its comment says m_sed must be set first, and that SetControls sets it before calling. If anything still calls it, that caller must keep working. The copy into new class objects also matters: the dialog must not edit the model's classes in place. Whatever populates m_Cores and m_SedClasses after this must keep the zero-based, same-order ids and the exact set of copied properties. It must also fall back to an empty ObservableList when ControlData.Cores is null, as GetCores does.

frmSedORGInput gets the same treatment. Its state fields (m_model, m_org, m_bed, m_sed, m_ClassMax, OnRefreshData, hsbNonCohesivePrevIdx) and its control fields come out, and m_KB/m_NSED/m_NSND, isloading, the two class repositories and a few controls stay. Its m_NSXD expression property also goes. Anything that used the total class count there needs checking.

For verification, the forms must first build cleanly, with no duplicate or missing members. A test should then open each dialog on a model with SEDZLJ data, including one with no cores, and check a few things. The core count and core selection should come up as before. The class grid should list the same diameters and critical shears. Cancelling after editing a class should leave the model's SedZLJClass values unchanged.